When a classic level starts, clown bubbles are given a generic "clown" sprite for the current theme instead of their first face. Clowns should begin showing their first face like the code further down sets up, so they look right and consistent.

In the level setup, hideUnder picks random plain bubbles, tags them, and when a kind is given it looks up the tk2dSprite and sets its spriteId by the name kind plus "_" plus Constants.GamePlay_theme. For clowns the kind is "clown", so each clown gets a themed "clown" sprite. The clown face is meant to come from the code that runs after these calls and shows the clown's first face. The early assignment either fights with that or picks a sprite name that probably does not fit the clown face set.

The simplest fix is to keep the "clown" tag but pass null as the kind, so hideUnder leaves the sprite alone and the later face logic decides. I add a short comment there so the null doesn't look like a mistake. While in hideUnder I also route the sprite assignment through the setSprite helper instead of doing the GetComponent and GetSpriteIdByName lookup inline. A test should check that a new level's clown bubbles carry the "clown" tag and show the first face sprite, and that skull, blast and freeze bubbles still get their themed sprites.